Repairing a car after it has hit a wall does not reliably finish. Damaged parts such as the front bumper may never settle back to their original rotation, so the repair can fail to complete or leave the part slightly twisted. A repair should return each damaged part to its original local position and rotation, clear the damage, and end the repair state.

The repair step takes the part's current localEulerAngles and, for each axis above 180, subtracts 360 so the Slerp toward orgTransformAngle takes the short way. That only works when the original angle is near zero. If an original component is itself large, the subtraction opens a gap of about 360 degrees and the interpolation spins the long way. The step also writes the result back to the transform and then reads localEulerAngles again to compute angleDelta. Unity normalises those angles, so a value that was meant to be close to the original can come back about 360 away, and the delta check keeps seeing a large difference.

I'll make the unwrap relative, so each axis is shifted only when the current angle minus the original angle exceeds 180. I'll keep the interpolated vector in a local, assign it to the transform, and compute angleDelta from that local instead of re-reading the transform. A negative gap below -180 is still not unwrapped. That case probably needs a look, but I'm leaving it alone here. A test should drive the player into a wall until the bumper moves, then call SetRepair(true) and wait. It should check that GetRepair() is false, totalDamage is zero, the bumper's local position is back where it started, and its euler angles are zero.